When exporting a reference line stakeout result to LandXML for a local-grid or projected coordinate system, the exported reference-line design easting is wrong. It takes its value from the design vertical position, not the design position, while the matching northing is correct. This produces inconsistent coordinates in the exported file. The easting should come from the same design point as the northing.

Inside the branch that runs when the CRS is a local grid or projected, the code fills the reference-line design fields on hApplication. It writes RefLineDesignVerticalPoint from DesignVerticalPosition and RefLineDesignHorizontalPoint from DesignHorizontalPosition, which makes sense. RefLineDesignPointNorth takes DesignPosition.Y. RefLineDesignPointEast, however, reads DesignVerticalPosition.X. That is almost certainly a copy slip from the line above it. The east and north values then describe two different points, so the exported pair is inconsistent whenever the vertical design position differs horizontally from the design position.

The fix is to read X from DesignPosition, so east and north both come from one point. Both still convert with ToDistanceInUnit(LinearUnit). I don't touch the vertical and horizontal structures, because they intentionally use their own positions. A test should build a stakeout result whose DesignPosition and DesignVerticalPosition have different X values, export it under a projected CRS, and check that RefLineDesignPointEast matches DesignPosition.X in the target unit.